Generated missions set up the wrong objectives for several win conditions. EscortVIP missions get supply rooms instead of a bunker destination. DefenseObstacles missions get per-stage counters instead of supply rooms. KillMonsterGroups missions get no stage counters at all. Each win condition should get the setup its gameplay needs.

In this switch over mission.WinCondition, EscortVIP and Defense currently share one branch. That branch reads WinConditionParameters[1] as a supply room count and WinConditionParameters[0] as the objective preset name, then adds an ObjectiveRooms rule. DefenseObstacles runs the loop that adds a StageCounters entry of -1 for each location's CustomID. KillMonsterGroups has no case of its own. So a VIP escort never gets the bunker room rule that EscortToBunker builds, even though it plays the same way. DefenseObstacles, which depends on supply rooms, never gets them.

The fix is to move labels between the existing branches rather than write new logic. DefenseObstacles takes the supply-room branch, KillMonsterGroups takes the stage-counter loop, and EscortVIP falls through into the EscortToBunker case. I also drop the Defense label. Defense then matches no explicit case here, so I still need to check what a default branch, if there is one, does with it. I also need to confirm that DefenseObstacles mission data supplies both parameters, because ParseInt on index 1 would fail otherwise. Tests should check that each of these three conditions produces the expected rules or counters.